In the arena rising-star notice handler in LgChallenge, the split result is held in a local named `_array`. That name is unclear and reads like a field. Please rename it to something descriptive so the code is easier to follow. What players see must not change.

The handler takes `result` and splits it on '$'. When there are more than one piece, it finds the NovaLab label under Camera/Anchor/Panel/Arena, turns it on, and builds a colored message. The first piece is the player name, wrapped in [aaea22]…[-]. The second piece goes between two localized strings via NGUITools.L. The local that holds the split pieces is called `_array`. The leading underscore makes it look like a member field, and "array" says nothing about what it holds. Renaming it to `parts` fixes both.

This is only a rename inside one method. The null/Length > 1 check, the label lookup, and the text format all stay the same, and so does the surrounding try/catch. Because the variable is local, nothing outside the method needs to change. A test, if we want one, should check that an input like "name$3" still gives the same label text, and that input with no '$' leaves the label untouched.